The render setup for store signs and terrain boards compares entity subtypes and IDs against enum values that belong to other categories: world store types and world terrain items. The chef, dairy, meat and supermarket stores and the catering board must be matched with the constants that describe those entities. Otherwise the header text config, the skewed or flipped guide animation, the height offsets, and the chef-store child hiding can go to the wrong store or to none. The sign styling and catering board text should reliably follow the store or board they belong to.

Right now the store header code picks a text config ("chef_store_hdr", "dairy_store_hdr", "meat_store_hdr", "super_market_hdr"), a guide animation ("guide/skewed_text" or "guide/skewed_text_flip") and a heightOffset. It decides by comparing utilitEntity.GetEntitySubType() to WorldStoreType values: eWorldStoreSonomaOnly, eWorldStoreDairy, eWorldStoreButcher and eWorldStoreSuper. The same eWorldStoreSonomaOnly check later runs the block that hides every child and strips its animations. Further down, the catering board branch compares GetEntityID() to WorldTerrainItem.WorldTerrainCateringBoard. These enums describe a different domain than the store entity subtypes. So the branches only work if their numeric values happen to line up with the real subtype and ID values, and I have no reason to trust that.

The cause is naming drift. Several parallel enums for the same concept exist across the codebase: SCActorSubTypes.eSCStoreTypeHat, SCMapEntityType.eMapEntityTypeShop*, and the WorldStoreType values here. The related code I'm aligning in the same sweep settles on SCStoreSubTypes for store subtypes. That means eSCStoreTypeChef, eSCStoreTypeDairy, eSCStoreTypeMeat and eSCStoreTypeSuperMarket, which the chef-store lookup in the game object manager and the tutorial's dairy, meat and supermarket checks now use too. For the board ID the matching constant is SCGameEntityId.eSCGameEntityIdCaterBoard. Using the same constants the entity manager and game object lookups use is the only way these comparisons stay tied to what GetEntitySubType and GetEntityID actually return.

I could leave the old enums and fix their numeric values to match. That keeps two sources of truth, and they would drift again. I could also switch on strings or image paths, which would be more fragile. A plain swap of the enum in each comparison keeps the branch structure, the config keys, the animation names and the offsets untouched. Only which entity selects each branch changes.

Edge cases: the chef store check appears twice, once for the header and once for the hide-all-children block. Both must change together, or the chef sign gets styled and then hidden inconsistently, or the hide block fires on some other store. The meat branch's font shrink by 6 inside its nested condition stays as it is, only the outer selector changes. The dairy branch's frame adjustment also stays. The catering board text config, rotation reset and localized texture should now fire only for the real catering board. Other boards keep hiding their text. I should also check whether WorldStoreType and WorldTerrainItem have any remaining users once this file stops using them.

For tests, I'd build a store entity with each SCStoreSubTypes value. Then I'd assert the applied text config key, the guide animation name and the heightOffset for chef (13), dairy (12), meat (22) and supermarket (12). For the chef store I'd also check that the children end up hidden with animations removed. A terrain entity with the catering board ID should get "catering_terrain_hdr" and rotation 0, and a different board ID should have its text hidden.